The activity tip has two problems. Clicking Go on an activity with no close-jump entries throws an error, and it does so after the jump has already started. Opening an activity that has no awards still shows the rewards of the activity shown before it. The tip should handle a missing or empty close-jump list quietly and never show stale rewards.

In the Go click handler, I call m_iUiLogic.OnClickGo(m_aActivity) first and then read arrCloseJumps[0] without any check. A null or empty arrCloseJumps therefore throws after the jump has already fired, and the rest of the handler never runs. I want the handler to fall through to the existing null test on nData. So I guard both null and Length > 0 and use null when there is no entry. An absent entry then means no extra close, the same as an entry whose nPara1 is not 9999. I keep the call order as it is, because the jump should still happen.

In the reward setup, RemoveReward() only runs inside the branch where activity_award has entries. An activity with no awards leaves the old panels in place. I move the RemoveReward() call so it runs unconditionally inside the m_uiTableActivityReward != null check, before the award test. RemoveReward probably copes with an empty or null list, but I still need to confirm that.

Tests should check three cases: Go with null and with empty arrCloseJumps runs without throwing, an entry with nPara1 9999 still closes the tip and its parent, and switching from a rewarded activity to one with no awards leaves the reward table empty.